The command classes under BELSAZO.CAD.Command carry many using directives for namespaces they do not need, and the `Msg` alias still points at the GUI message dispatcher. The headers should be trimmed to real dependencies and the alias should resolve consistently across the command layer, so build coupling stays honest.

Right now this command file imports BELSAZO.CAD.Dialog, BELSAZO.CAD.Base, CommandCollector, StringParser, Competition, BELSAZO.UI.Ribbon and BELSAZO.Common.Plugin. It also aliases `Msg` to BELSAZO.CAD.Gui.MessageDispatch. The other command files carry the same kind of leftovers: Framework, Module, ICSharpCode.Core, Crownwood docking and similar. That ties the command layer to assemblies it probably no longer uses. I plan to drop the directives the file does not need. I also plan to repoint `Msg` to BELSAZO.CAD.Command.Msg, together with the sibling files, so the prompt and message calls resolve the same way everywhere in the namespace.

Retargeting the alias is the risky step. Every `Msg.` member this file calls has to exist on BELSAZO.CAD.Command.Msg with matching signatures, and I still need to check that. Some directives may also have been quietly resolving short names. One sibling already has to qualify `Common.DynamicDrawPen` differently. So the check is a clean build of the whole project with no new ambiguity errors. It is also worth a quick manual run of a command that prints prompts, to confirm messages still appear.